On the department diagnosis maintenance form there are two problems. First, when the item list is reloaded for another department, inactive items are no longer shown in red under Mono. Second, after pressing New, picking an existing diagnosis and pressing Modify does not update that diagnosis. Picking a diagnosis should put the form back into edit mode, and the red highlighting should stay correct after every reload.

The form keeps its mode in zt. It starts at 1, where Modify may update. button1 (New) sets it to 0, where Add may insert. Nothing sets it back to 1, so once a user presses New, picking a row in dgvkszdjglist fills tbzdjg and lbzdxh, but Modify still treats the form as being in New mode. The row-pick handler is the point where the user chooses an existing diagnosis, so setting zt = 1 there is the right place. The summary comment on zt also has to say this.

Separately, dgvinit paints the rows of deregistered items red, and it probably runs from DataBindingComplete. Mono raises that event only for the grid's first binding. When the department combo reloads tjcxmBindingSource, the colours therefore go stale. I'll call dgvinit right after the new DataSource is assigned. The 科室 form has the same issue and gets the same fix. Tests should check that a zhuxiao item is red while an active one is not, and that New followed by picking a diagnosis lets Modify report "修改成功！".